The camera settings page of the BWC configuration tool no longer matches the settings the camera actually holds. It still offers Wide Dynamic Range, Image Sensor Mode, Audio Wind Filter and the wind filter coefficient. The camera data has no place for some of these, at least Wide Dynamic Range. The page also has no way to set Black Stretch or a Day/Night mode. The page should show only settings the device supports. It should let the user switch Black Stretch on or off and set Day/Night to AUTO or OFF. The panel should be sized to fit the shorter list.

Today the camera form's group box is 391 high inside a 407-high client area. It stacks a Wide Dynamic Range switch (label2 and panel1 with rbtWDROn/rbtWDROff), an ImageSensorMode switch, an Audio Wind Filter switch, and the wind filter coefficient panel with its trackbar. These sit alongside stabilization, AGC level and brightness. The code-behind is moving to the new CameraInfo shape. WideDynamicRange has no member there, so that switch is being redirected to info.BlackStretch. The ImageSensorMode and AudioWindFilter reads are being dropped. The designer has to follow, or the form keeps advertising controls that bind to nothing.

I'll add two new radio groups in the same style as the existing ones. Black Stretch gets label17 at (6, 65) and pnlBlackStretch at (19, 83), with ON on the left and OFF to its right. Day/Night Mode gets label18 at (6, 210) and pnlDayNight at (19, 229), with AUTO and OFF. The OFF buttons sit at x 70 and the ON/AUTO buttons at x 3, matching the layout of the other 262-wide, 27-high panels. Each new radio button hooks CheckedChanged to SettingValue_Changed. Picking either value then marks the page as changed, the same way the existing switches do. Both panels get the usual SuspendLayout/ResumeLayout/PerformLayout pairing and private field declarations.

For the obsolete controls I'm setting Visible = false instead of deleting them. The code-behind probably still touches several of them, for example rbtWDROn/rbtWDROff, pnlSensorMode and pnlAudioWindFilter, at least in the apply path. Removing the fields would mean chasing every reference in one go. Hidden controls keep the build intact while the logic is cut over, and can be removed later. The controls I'm hiding are label2 and panel1 for WDR, label6 and pnlSensorMode, label7 and pnlAudioWindFilter, and pnlAudioWindFilterCoeff. With those gone from view, the group box shrinks to 264 high and the client area to 280. That leaves the Day/Night panel, which ends at 256, inside the box.

One thing needs care. A hidden control still counts as present in the Controls collection and keeps its own checked state. If an apply routine still reads rbtWDROn or the sensor-mode buttons, it would write whatever default they hold. I need to check the apply side so it only writes Black Stretch and Day/Night, not the hidden switches. Day/Night binding is not part of the BlackStretch redirection in the code-behind. I still need to confirm that DisplayInfo selects rbtDayNightAuto or rbtDayNightOff from whatever CameraInfo holds, and that the apply path writes it back. Otherwise both buttons start unchecked.

Edge cases: if the device value for Black Stretch or Day/Night is missing, neither button may be selected. I should decide whether that should default to OFF, as the wind-filter code used to for a missing value. The radio buttons inside each panel group automatically, so ON and OFF can't both be checked. Selecting one fires CheckedChanged on both buttons, so SettingValue_Changed runs twice. That is harmless for a changed flag but worth remembering. label18 shares TabIndex 9 with label6, which only affects the ordering of labels.

A test should load a CameraInfo with BlackStretch on and check that rbtBlackStretchOn is selected, then do the same with it off. It should check that the WDR, sensor-mode and wind-filter controls are not visible and the two new panels are. It should check that changing either new switch marks the page changed. It should also check that applying round-trips Black Stretch and Day/Night without altering the hidden values.